Switching an object into vision mode with an empty translucent colour fails when the object has no MeshRenderer. The call to GetComponent returns null and an exception is thrown. Such objects should instead keep the translucent material's own _Paint colour, so the mode applies without error.

In DynamicTranslucentInVisionMode, each display mode gets a fresh copy of translucentmat. When the configured colour is string.Empty, the code reads _Paint from obj.GetComponent<MeshRenderer>().material and copies it onto the new material. The existing comment already admits this throws when the object has no MeshRenderer. Objects built from children or other renderer types probably hit this path. The exception stops the mode from being set up.

The smallest fix is to fetch the MeshRenderer once and only copy _Paint when it is non-null. Otherwise the copied material keeps its default _Paint. I considered falling back to GetComponentInChildren or a generic Renderer instead. That would pick an arbitrary colour, so I'd rather keep the material's own. The non-empty colour branch stays unchanged. A test should put an object without a MeshRenderer through vision mode with an empty colour. It should assert that no exception occurs and that _Paint equals translucentmat's value.